The shared base for A2L nodes is getting new names: the one-time startup setup, the per-node write and parse hooks, the indent helper and the enum-parsing string helper. The XCP CLOCK node still uses the old names, so it no longer builds against that base. Bring the CLOCK node in line with the renamed members. Nothing a user sees should change. A CLOCK block must still read its UUID and the six values after it in the same fixed order, and write them back the same way, so that existing A2L files load and save exactly as they do today.

Right now both `A2LXCP_CLOCK` constructors call `ASAP2StringExtension.SetupCI()`, and the public one also sets `Type = A2LType.CLOCK`. `Write` gets its indent from `GetLevelIndent(this, true)`, writes the UUID bytes through a `StringBuilder`, then writes the remaining values such as `Quality`, `MaxTimestmampValueBeforeWraparound` and `Epoch`, and ends with `base.Write`. `ParseParameter` reads the UUID bytes first. It then takes six tokens by position, with no keywords. `Mode`, `Readability`, `Feature` and `Epoch` are converted with `fromXmlEnumValue`, and `Quality` and the wraparound value with `parse2IntVal`.

The base now uses `writeNode`, `parseParameterList` and `getContextIndent`, the enum helper is now `parseEnum`, and setup goes through `Startup.Initializer.Initialize()`. An `override` has to match a base member by name, so this class stops compiling until it follows. I could keep the old names in the base as thin forwarders so that leaf classes need no edits. I would rather not: that leaves two names for each hook, and the old ones would quietly come back into use. A plain rename keeps one entry point for each hook.

What matters is that behaviour stays the same. The arguments to the enum helper stay `(parser, this, false)` for each enum. The order of the positional tokens must not move, because a single shifted token would misplace every later field. The `Quality` and wraparound conversions stay as they are, and the base call at the end of writing must now be `base.writeNode` so the shared trailing output still appears. The sibling nodes need the same edits: `A2LXCP_TIME_CORRELATION`, `A2LXCP_CHECKSUM`, `A2LXCP_DAQ_LIST` and `A2LXCP_PAGE`. Any other callers of the old names probably need a look as well.

A test should round-trip a CLOCK block. It should parse a block with a known UUID and known enum values, check each property, then write the node and confirm the token sequence matches the input. It should also feed a CLOCK block with an unknown enum token, to confirm that `parseEnum` reports it the same way `fromXmlEnumValue` did. That part still needs checking.